The tower separator count and the diameter warning in the UF rating class come out wrong. Callers pass the tower diameter in inches, but it is compared against a breakpoint table in millimetres. The separator count should be correct, and the warning should trigger at the right diameters.

Two routines compare TwrDiaIn against JTList. NoOfSeparatorsCalcNew picks a separator count from it, starting with 2 when the value is below JTList(1). The warning routine loops kk from 1 to 34 and sets isTwrDiaUFWarning when TwrDiaIn + 1 falls just under a breakpoint, within 2 units of it. The visible breakpoint values, such as 1500 up to 4000, are clearly millimetres. The parameter name says inches, so an inch value compared to mm breakpoints almost always lands in the smallest bracket. The warning also almost never fires.

The simplest fix is to convert TwrDiaIn to mm by multiplying by 25.4 at the top of each routine. Rewriting the tables into inches would mean touching many constants. The "+1" and "-2" margins then act as millimetres, which fits the table's scale. I still need to check that no caller already passes mm. I should also check that TwrDiaIn is ByVal, so scaling it inside the routine does not change the caller's variable. A test should check an inch value close to a converted breakpoint in both routines.